The accurate-drawing scripts no longer build against the current drawing engine library. Its attachment, wall-mark, floor-mark and direction enums now use different member names, and each script refers to an older naming of its own, such as TransActiveWindow/Passway, COLUME/TOILAT, LARGEMETER/WANGKOU, VERTICAL/LEVEL_OTHER, Column/Closetool, Arch or Hole. Every reference should use the library's current names and keep its meaning, so each mark still shows the right texture and Chinese label. Callers that just want the current room redrawn should also be able to call RenderCurrentRoom without passing a room.

Right now this class switches on enum members the engine no longer exposes. The window-only rules in the move and marking-line code test for AttachmentType.TransActiveWindow. The 3D prefab choice and the 2D prefab switch use TransActiveWindow and Passway. The box-point builders tag the four corners with DirectionType.VERTICAL, VERTICAL_OTHER, LEVEL and LEVEL_OTHER. The floor-mark and wall-mark switches that pick textures and Chinese type names use all-caps members like COLUME, FLOORDRAIN, LARGEMETER, CINEMAATTENA and INTNET. None of these resolve now, so the class fails to compile, and so do its neighbours, which each use a different stale set (Column, WC, SewerDown, Boiler, AirConditionerHole, Arch, Hole).

A plain rename is the fix. The enums belong to the engine, and whatever names it defines are the ones we must use. I won't add aliases or an adapter layer, because that would leave a second vocabulary for the next person to trip over. I'll keep the member spellings exactly as the library has them, even where they look odd, like DirectionType.Donw, WallMarkType.WeekElectricityBox or FineHoles. It's unclear why they are spelled that way, but correcting them here would just break the build again.

The risk is meaning, not spelling. Several old English names don't describe their mark, so I'll map each one by the texture and Chinese label it drives, not by the word. LARGEMETER feeds bigualu, the wall-hung boiler, so it becomes HangingStove. CINEMAATTENA feeds sankong and becomes ThreeHoles. WATERRESTRICT feeds wukong and becomes FineHoles. INTNET feeds youxian and becomes CableTV. WANGKOU becomes NetWorkSocket. Every choice has to agree with the other scripts, where the same Chinese names (壁挂炉, 三孔, 空调孔 and so on) map to the same members, so a mark created by name round-trips to the right picture. For floor marks, COLUME becomes Pillar, TOILAT becomes Toilet, FLOORDRAIN becomes Drain, UPPERWATERPOSITION becomes UpWaterLevel and DOWNWATERPOSITION becomes LowWaterLevel. For directions, top becomes Up, bottom becomes Donw, left becomes Left and right becomes Right, matching which point each BoxPoint carries.

Attachments collapse to three kinds: Door, Window and Pass. Arch (垭口) and Hole in the other scripts both become Pass, and this class's Passway does too. The door and passage rules must stay as they are. Moving is blocked once a face wall is attached, unless the attachment is a window. A window is blocked only once a back wall is attached too. Deleting is refused for doors and passes with a face wall. Only windows get the Specification2 scaling. The back-side closing-flange shift still applies only to non-windows when not on the forward side.

Separately, RenderCurrentRoom gets a default of null. The method already branches on a null curRoom, so a no-argument call just takes that existing path. Probably the new free-drawing flow or other callers want to redraw without holding a room reference, though that's worth confirming. The unused namespace imports in the room script can go as well. Other files outside this class still need a look for leftover old names.

Testing should start with a clean compile. Beyond that, each floor-mark and wall-mark type should render its own texture and show the matching Chinese name, including the fallbacks (LowWaterLevel and AirConditionVent). Windows, doors and passes should each pick the right 2D and 3D prefab. The move and delete guards should fire under the same wall-attachment conditions as before. The four box points should carry Up, Donw, Left and Right in that order.